The serial read and write loops in the main form hard-code the radio's packet size as the literal 128 in several places: chunk start addresses, read lengths, write lengths and byte offsets. The channel-read loop also hard-codes 8 channels per block. These numbers are repeated inline and are not tied to the protocol definition that the rest of the code uses. If the packet layout changes, or someone edits one copy but not another, reads and writes silently go out of step. The loops should take these sizes from the shared protocol definitions. Transfer behaviour must stay exactly the same.

Several loops in FrmMain talk to the radio in fixed-size blocks. The channel read at 0x0F50 sets App.ichanlIndex to i * 8 and calls RadioHelper.serialPortRead at 0x0F50 + 128 * i for 128 bytes. The DTMF contact read at 0x1C00 does the same with 128. The DTMF contact write slices the bytes from ObjectHelper.ConvertObjectToBytes(clContactDTMFList) with Skip(128 * index), caps writeLen at 128, and writes to 0x1C00 + 128 * index. The numbers are right, but they are magic values scattered across unrelated methods. The link between "128 bytes per packet" and "8 channels per block" lives only in a comment.

ProtocolStruct already describes the packet format, so I'll use its PacketDataSize and ChannelsPerBlock rather than declaring local constants in the form. A local constant would just create another copy that can drift. The base addresses 0x0F50 and 0x1C00 are region starts, not packet sizes, so they stay as they are. The contact read loop's App.ichanlIndex = i * 8 is also left alone here. Whether ChannelsPerBlock is the right meaning for that index in the contact region probably needs a look before I tie it to that constant.

This only works if ProtocolStruct.PacketDataSize is 128 and ChannelsPerBlock is 8, and if their types fit the ushort address cast and the int length and Skip/Take arguments. I need to confirm both before relying on it. The write loop's arithmetic keeps the same shape. It subtracts PacketDataSize * index from the running dataLen on each pass, which looks cumulative and deserves its own review. A useful test would record the addresses, lengths and byte slices passed to serialPortRead and firmwareWrite for both regions, and check they match exactly what the literal-based loops produced.